The serial port settings parity box shows stale text when the device reports no parity but has other bits set, such as the stop bit 0x2. It should show "None" whenever neither parity bit is set, so the displayed parity matches the device.

Right now the handler reads m100Variables[0] raw. Bit 0 sets Cb_SerialPortSettings_Parity to "Even", and bit 4 sets it to "Mark", which wins when both are set because it is assigned later. "None" is written only when the whole low byte is zero. So a value with neither parity bit set but the stop bit 0x2 set, or any other low bit, matches no branch and leaves whatever text was there before. That is wrong for the user.

The fix is to test the same two bits the other branches use. I make the None check mask 0x11 instead of 0xff. That keeps the three cases mutually consistent and makes every value produce some text. Both set still yields "Mark". I also update the comment, which currently documents the stale-text behaviour. A test should feed values such as 0x2, 0x0, 0x1, 0x10 and 0x11. It should expect "None", "None", "Even", "Mark" and "Mark".